After automatic full filling of the sheets, the last sheet is highlighted and shown in the preview, but it is not the grid's current cell. Stepping through the sheets then starts from the wrong position. The grid's current position should follow the sheet being shown.

When the sheets are filled, Form_Glowna scrolls DGW_Arkusze so that the active sheet is in view. It then marks that sheet's cell by setting Selected on the item at ActiveSheetColumn - 1, row 0. Selected only highlights the cell. It does not move DataGridView.CurrentCell, which probably stays on an earlier column. Anything that moves from the current cell, such as stepping to the next or previous sheet, then starts from a sheet other than the one the preview shows. Setting CurrentCell to that item moves the grid's position, and the grid should select the cell as part of that. So a single assignment replaces the Selected call rather than adding to it.

The test in ImpositionTests already fills 297 x 210 mm sheets and checks that there are two columns. I add a check that CurrentCell.ColumnIndex is 1, meaning the last sheet. That pins the current cell to the sheet the preview shows.